The alert colour on monitor parameter rows is wrong. The converter returns a Color where a Brush is needed, so the neutral White does not render. Rows also do not recolour when a parameter's alert state or colour changes. Cells should show the right brush and refresh as the alert changes.

MonitorColorConverter is a plain IValueConverter. When the value is a MonitorParamModel that has no alert, and when the value is anything else including null, it returns Colors.White. A cell background needs a Brush, so a bare Color probably fails to apply. The alert branch is not in the lines I have, so I need to check that it already returns a brush and that both paths agree. I will return Brushes.White in both neutral paths. The other problem is that a single binding to the row model only re-runs the converter when the model reference changes. Changes to AlertState or AlertColor never trigger it.

I could have the model raise a change notification for a computed brush property. Instead I will also implement IMultiValueConverter. The cell then binds the model first, with AlertState and AlertColor after it, and any change among them re-runs the converter. The multi-value Convert only hands values[0] to the existing single-value logic, and ConvertBack throws NotImplementedException. The XAML bindings still need updating to MultiBinding in that order. Tests should check that both White paths now give Brushes.White and that the multi overload returns the same result as the single one for the first value.